In the TFTP upload plugin, the firmware-state subscription is requested with normal delivery, so state-change notifications during an upgrade are not delivered reliably. The subscription should ask for reliable delivery, so the tool is less likely to miss state changes while the device upgrades.

Today the plugin calls OcaSubscriptionManagerProxy.AddSubscription with an empty OcaBlob and an empty Ocp1NetworkAddress. It passes OcaNotificationDeliveryMode.Normal. When the call fails, it logs a warning and goes on with the upgrade, polling for state instead. With normal delivery a notification can be dropped without the call failing, so no warning is logged and no fallback kicks in. I think reliable delivery fits better, because the notifications travel over the session the plugin already holds and that address is empty anyway. So I only change the mode argument to OcaNotificationDeliveryMode.Reliable. Everything else in the call stays as it is.

There is one edge case. A device might refuse reliable mode and return a status other than OK. In that case the existing warning and polling path still covers it, so the upgrade is not blocked. Other places that subscribe through the same proxy probably deserve the same look. A test should pin down that the subscription asks for reliable mode. It should also check that a refused subscription still lets the upgrade continue.